When the hero passes the forest's first story, its task does not open after the intended five-second wait. The first start of a story should wait 5 s, and later starts should use the road's start delay. That way the forest's opening task shows up at the designed moment.

In StoryTrigger the comment says the first start waits 5 s and later ones use the road's start delay, cut to 0.1 s. But the 5 s call to taskManager.OnStart is guarded by storyInfo.progress == 1. When the hero first reaches a story, its progress is probably still 0 at this check. So the first pass probably falls to the other path and gets the road's delay, and the 5 s wait lands on the wrong pass. The fix is to compare against 0, so the code does what its comment already says. I am keeping the existing OnStart call and not adding a separate "first time" flag, because progress already records this. I still need to check the other branch and where progress is incremented.

The test uses story id 6 on scene7_norma0. It runs until that story's progress reaches 1, then counts UIReadData.gameMissionsList. After 4 s the count must be unchanged. After another 1.5 s it must be one higher. No exceptions may be logged. This pins the delay to a window around 5 s, not merely "eventually".